When a multi-threaded request fails and a retry is triggered, the threads that were not the first to fail can keep resending over and over instead of retrying once. Failed responses and response streams are also left open, which leaks connections. Each thread should retry at most once, and every failure and cleanup path should close its response resources.

In the WebException handler, if _doRetry is set and _isProxyIssue is not, the code calls CleanupNetworkResources and then SendImpl again. Nothing in the per-thread state tracks whether that thread has already retried. So when the first failing thread's decision sets _doRetry, every other thread that later fails retries, then fails and retries again, with no limit. I'll add a retriedAfterFailure flag to the state. The retry then goes ahead only if state.isFirstThreadToFail is set or retriedAfterFailure is still false, and the flag is set before SendImpl. The first thread stays exempt, which probably keeps whatever existing logic decides its own retry.

On the leak: we.Response is never closed, and CleanupNetworkResources closes only requestStream before it nulls responseStream and webResponse. I'll close the response in a finally on the handler and close both stream and response in the cleanup. A response that is closed twice should be harmless, but that still needs a quick look. A test should check that a non-first thread sends only once more after a failure, and that the responses are closed.